The PCIe analyzer wrapper cannot be created for a given host and open session, so code and tests cannot connect it to a session and receive analyzer property, status and trigger-sequence events. Its finalizer also assumes both held objects are COM objects. It should open on a host and session handle, report those events, and be cleaned up without failing when an object is not a COM object.

The finalizer of PCIEAnalyzerCOMWrapper calls Marshal.ReleaseComObject on Analyzer and Control unconditionally, inside a try that only catches COMException. The wrapper is probably built some other way today, but I need to create it straight from a host and session handle, the way the new tests do. They open a session on localhost, add a port, construct the wrapper and expect PropertyChanged to fire. I'll add a constructor taking host and sessionHandle. It gets Analyzer and Control through CreateCOMObjects.GetAnalyzer and GetControl. It then hooks the four analyzer events, AnalyzerPropChanged, StatusChanged, TrigSeqChanged and TrigSeqStateChanged, to the existing Analyzer_ handlers. Those handlers and their signatures still need a look against the delegate types.

The analyzer returned may not be a runtime-callable wrapper; it could be a plain managed object. ReleaseComObject throws ArgumentException for such an object. The catch doesn't handle that, so the finalizer would throw. Guarding each release with Marshal.IsComObject is less work than catching more exception types, and it skips only the objects that can't be released. A test should build the wrapper on an open session, set a property and see the change event. It should also show that finalizing the wrapper does not throw.